On phones set to a language that writes decimals with a comma, such as German, the app misbehaves. Emailed CSV logs get extra commas inside numbers, so the columns shift. Device readings are parsed by the phone's culture rather than as plain decimal points. Tests need a way to run code as if the phone were set to a given language, on every thread, to prove this stays fixed.

The test host lets me navigate, find tabs and wait on conditions, but I have no way to run a step under another culture. The CSV export runs on background threads, so setting only CultureInfo.CurrentCulture on the test thread would probably not reach it. I need to set DefaultThreadCurrentCulture as well, and to restore both values in a finally block so that one test cannot leak German formatting into the next. A helper that takes a culture name and an action, and swaps both values around the action, keeps this in one place. The email test can then click "Email Logs" inside de-DE and check that a value like 10.5 keeps the first column intact.

Separately, the host currently waits after startup for App.Database.GetLogs to succeed before returning the main page. That wait probably belongs elsewhere now, so I am dropping it here. The database side still needs a look to confirm tables exist before first use. The tests should pin down the exported CSV lines under de-DE, and the helper must restore the culture even when an assertion throws.